The spec-driven placement code no longer builds against the updated Plant 3D API: the placing-status values and some namespaces have been renamed. It needs to compile again and keep its behaviour, so that objects are linked only after a placement succeeds.

Right now the placement-completed handler returns early unless args.Status equals PlacingStatus.Inserted. The updated API no longer reports that value. Success is the value that marks a finished placement, and the other handlers are moving to it as well. So I compare against PlacingStatus.Success. Every other status still returns before linking, and the finally block still cleans up the placer. The comment above the check still says "Inserted", so it may need rewording. The file also uses connection-manager types that now live in Autodesk.ProcessPower.P3dConnectionManager, so it needs that namespace imported.

OpenPidDrawingIfNeeded is called through this. That call probably has to become unqualified. If the method is static, C# rejects calling it through an instance. Its arguments and the out pidDoc stay the same.

A test should pin down three things. A Success status leads to linking. Any other status skips linking. The placer is cleaned up in both cases.